The troubleshooting tool cannot be built or run against the current data-access layer. The database-name lookup still uses the old enum members for database types and names, and it still imports the manager abstraction from its old namespace. The tool should again resolve a database name from the settings and drive the Firebird or SQL Server handler for it, so that BackupDb, BackupConf and BackupAll produce their output again.

GetDatabaseName switches on dbSettings.DatabaseType. It throws for NotDefined. It returns GarmeLinDb for WbtLocal. For WbtWeb it returns GarmeLinDb only when the settings name GarmeLinDb, and IdentityDefDb otherwise. Any other value falls to the default branch. The enums now use NONE, INTERNAL and EXTERNAL for types and FIREBIRD and MSSQL for names, so none of the old cases compile. The abstract manager namespace has also moved to OBROVIK.DataAccess.DbController.Manager.Abstract.

I keep the same mapping and only rename the members. The undefined type still throws. An internal setup always becomes FIREBIRD. An external setup becomes FIREBIRD only when its settings name FIREBIRD, and MSSQL otherwise. This is the same rule the query-provider selection and the new DatabaseManagerFactory use, so the name, the provider and the manager can't disagree about one set of settings. I could have dropped GetDatabaseName and switched on the type everywhere. I don't, because GetHandler depends on the resolved name, and that would lose the rule that an external database can still be Firebird. I update the summary comment to match, and GetHandler's cases become FIREBIRD and MSSQL.

The edge cases to check are an external type with a FIREBIRD name, an external type with any other name, and NONE. The end-to-end test runs the tool with BackupAll and should find the Status table in schema.sql and the Status and Version rows in data.sql. A second run with no configuration file should exit with a non-zero code, print the path it could not find, and write no schema.sql.